The test project has grown cases that add run time and upkeep without pinning down much. In the print-design tests, the tag-string helper theory, the all-zeros case of the ESR check digit and the IF-true case of the cell macros are worth trimming. The IF-true path already has another row. The suite should keep one clear case per behaviour, run leaner, and stay in step with the wider cleanup in the other test classes. The behaviour still checked must not change.

Today the TagValues theory runs three rows against a "ColWidth:20;RowHeight:0.5;" string. Each row compares ToolFunctions.gsGetTagValue with CustomReporting.gsGetTagValue and round-trips a value through gsSetTagValue. The CheckSum theory has a real ESR reference that expects "7" and an all-zeros string that expects "0". The cell-macro theory tests IF with a true condition ("5>3" gives "gross"), a false condition ("2>3" gives "klein"), an equality and an inequality. The other test classes are being trimmed the same way: the PPS property theory, the core paged-read and write tests and one refused-login row are dropped.

I drop the whole TagValues theory, the all-zeros checksum row and the "5>3" macro row. The true branch stays covered by "|IF|CH=CH|THEN|Schweiz|END|", and the ELSE branch by "2>3". With the zeros row gone, the checksum keeps a single real reference value. That is a smaller net: a bug that only shows on a string of zeros would no longer be caught here. I accept that for now.

Dropping TagValues is the part that needs a check first. No test in this class will touch gsGetTagValue, gsSetTagValue or the CustomReporting copy afterwards. I still need to look whether other tests use them, and whether anything relies on the two getters agreeing. Nothing else in this file depends on the removed rows, so the rest stays as it is. The remaining tests should still pass: the reference checksum "7", the IF/ELSE cases and the grid and form tests around them.